The C# code in the COBRAS export tool has redundant parentheses wrapped around whole expressions. They appear in simple assignments such as counter increments and the grid-width total, in if conditions such as the bad-row checks, and in null checks before Dispose calls. The same pattern shows up in the remote login form's default-instance checks. The extra parentheses do nothing and make the code noisier and less like ordinary C#. They should be removed so the code reads cleanly. Behaviour must not change: import counts, log cleanup, summary messages and disposal should work exactly as they do now.

The subscriber-import routine keeps good and bad row counts as it reads the CSV with fileReader. Several statements wrap the whole right-hand side or the whole condition in an extra set of parentheses. Examples are badRowCount = (badRowCount + 1), goodRowCount = (goodRowCount + 1), if ((badRowCount == 0)), and if ((failureLog != null)) failureLog.Dispose(). The column-width loop does the same with totalGridWidth = (totalGridWidth + col.Width). The outer finally block guards fileReader.Dispose() with a doubled pair too. None of these parentheses changes precedence. The if statement already supplies its own pair, and each assignment has only a single addition on the right. The pattern probably comes from an earlier mechanical translation style, but what matters is that it is noise.

I am only stripping the outer parentheses. I am not turning the increments into ++ or += and not rewriting the null checks with ?.Dispose(). Either of those would be a reasonable cleanup, but it would widen the change past pure syntax removal and make review harder. Keeping each statement's shape means a reviewer can confirm every edit is a no-op at a glance. The try/finally structure around failureLog and fileReader stays as it is. That includes the early returns that the comments say the finally blocks must cover.

The same doubled-parenthesis pattern appears in FormRemoteLoginForm around the _defaultInstance null checks in the constructor and the default-instance getter. I am cleaning those up alongside this file so the style is consistent. Other files may still contain the pattern and need a look, but I won't go hunting beyond these two here.

Because the change is purely syntactic, the main check is that it compiles and that behaviour is identical. A test importing a CSV with a mix of valid rows, short rows and malformed lines should give the same good and bad counts. The failure log should be deleted only when badRowCount is zero. Both failureLog and fileReader should still be disposed on the early-return paths.